Two parts of what the player sees have no test guarding them. On the pause screen, a button's label could be drawn cut off, shrunk to a sliver or outside its button, and nothing would fail. The game's drawing effect could also stop dropping pixels behind a portal's clip plane, lose the vertex colour, or stop fogging distant surfaces, and that would go unnoticed too. I want tests that catch each of these regressions. Separately, the comment on how the tests hold keys makes a claim about frame stepping that should not be stated there.

The game test class already loads levels, grabs the rendered screen as a colour array and checks pixels, for example that the ceiling is redder than the floor. Nothing yet checks the pause-screen buttons or the effect's clip-plane and fog behaviour directly. Those are the places where a shader or layout change breaks things visibly without crashing, so pixel assertions are the right tool. I'll follow the existing pattern of `Load`, `Screen()` and reads of individual pixels rather than adding new helpers.

For the labels, I walk `game.Buttons`, each a tuple of text, relative rectangle and action. I turn the rectangle into pixels with `RelativeScreenRectToPixelRect`, then collect the columns inside it where some pixel has red above 160, taking that as glyph brightness over a darker button. The check is that the span from the first to the last bright column is more than nine tenths of the label's expected drawn width. I compute that width from `GetTextSize` times the smaller of the two fit factors, where the button's size is scaled by 0.9 and the viewport size and divided by the text size. Using the smaller factor matches a label scaled uniformly to fit. If no column is bright, the `columns.Length > 0` guard fails the test cleanly instead of throwing on `First()`. The button text is the assertion message, so I know which label failed.

For the effect, I load the level with its second argument false. That flag is unclear to me, but I want a plain device to draw on. I place a camera at the origin looking along -z and draw one red quad with `world.DrawQuad` at a chosen depth, with a clip plane through (0,0,-3). Then I read the centre pixel. A zero normal means no clipping, and the pixel should come out strongly red with little green, so the vertex colour really arrives. With normal -z, the quad at depth 5 lies on the kept side and must match the unclipped pixel exactly. With +z it lies behind the plane and must be pure black. Moving the quad to depth 25 must leave red above zero but at most half the near value, which shows fog without the quad vanishing. I clear to black before each draw so a dropped pixel reads as black and not as a leftover from the last draw.

The thresholds are deliberately loose: 150, 60, half the red, and nine tenths of the width. They tolerate filtering and anti-aliasing but still catch a missing clip, a lost colour or absent fog.

Finally, the comment on `heldKeys` says `RunOneFrame` does not pump SDL's events. That is a claim about other code that the test shouldn't rely on, and whether it holds still needs a look. I'll reword the comment to say only that the tests hold keys there in place of a keyboard.